In the access-rights check of the backup init worker, the warning raised when the target file system lacks alternate data stream (metadata) support sits in a local variable with the cryptic name `wx`. Rename it to something readable so the code is easier to follow and maintain. Behavior must not change.

When `capablities.IsUnsupported(FileSystemCapability.MetaData)` is true, the code builds a `BackupException` with `ErrorMessage.AccessRightsCheckAlternativeDataStreamsSupportSupportWarning`, passing `targetDirectory`, null and `targetDirectory`. It stores it in a local called `wx` and passes that to `ErrorProtocol.AddWarning`. As the comment says, this path only records a warning and never aborts. The name `wx` says nothing. Because the object is a `BackupException`, a reader might even take it for something that gets thrown. I'll rename it to `warning`, which matches the `AddWarning` call and says what the object is for.

This is a pure rename inside one block, so the constructor arguments and the call to `AddWarning` stay exactly as they are. The variable's scope is just this `if` block, so no other code refers to it. I'm not touching the misspelled `capablities` or the doubled "SupportSupport" in the message name. Those names probably live beyond this block and would need their own look. No new test is needed. Existing tests that check a warning is logged for a target without metadata support should keep passing unchanged.